The comment on the pop-return path says CPSR bit 5 is set from bit 0 of R14. The code actually takes the Thumb bit from the popped return address, so the comment misleads anyone reading or debugging state switches. The comment should describe what the code really does.

On a plain return, the code reads target_5 from memory at addr_5 + 4. It checks (target_5 & ~1U) == LR. It then writes CPSR with bit 5 cleared and refilled from (target_5 & 1U) << 5. The value written comes from target_5, the popped word, and never from ctx.R14. The two agree only in the top 31 bits, since the comparison masks off bit 0. The popped value can carry a different bit 0 than the entry R14, and that bit is the one that decides the Thumb state. So the comment naming R14 is wrong, and this is a documentation fix only.

I will reword the comment to name the popped return address and leave the logic alone. The same wrong wording appears in many other recompiled functions' pop-return comments, so they need the same correction for consistency. There are probably more files with this comment to check. No behaviour changes, so no new test is needed.